The MapToEntity files in VALNEVIK.ARLive.BusinessOperationProcessor, and several visitor files next to them, carry using directives that nothing in them needs. That clutters the files, adds IDE and analyzer warnings, and makes real dependencies harder to see. Drop the unused imports and change no behaviour.

This partial of MapToEntity imports VALNEVIK.Huxley.API.Core, VALNEVIK.Huxley.BusinessLayer.API.Core and VALNEVIK.Huxley.Services.API.Validation. I don't believe any type in the file resolves through them. The rest of its namespaces still look needed: the LLBLGen entity classes, API entities and PayrollAU, value objects, business-layer API and entities, and the Services events and PayrollAU entities. The same kind of leftover imports sit across the other MapToEntity partials and the Visitor classes, so I'm clearing them in one sweep rather than one file at a time.

I'm only deleting directives, not switching to global usings or making any wider reorganisation, so the change stays easy to review. The risk is a namespace that is used only through an extension method or an alias. Deleting one of those compiles away quietly or breaks the build, so I keep aliased imports such as IBankFeedMatchSource wherever they are still referenced. The check is simple: a clean build of the project with no new errors, and existing tests passing unchanged.